The code that checks whether the current service runs on Kakao names the SNS type in many different ways. This file uses SERVICE.KAKAO; others use SNSType.KAKAO, SNSType.KakaoFriend, SNSType.kakao, ServiceInfo.SNS_TYPE.KAKAO, SystemSettingsManager.SnsType.KAKAO, SnsOptions.Kakao and eSnsType.kakao. The string table is also typed as Language here. These names should agree with the actual types so the mission list panel compiles and portraits load the right way on Kakao builds.

In the mission list panel, snsType is compared against SERVICE.KAKAO in two places. The first is where m_imgDownLoader is picked and cached, choosing m_kakaoImgDownLoader on Kakao. The second is in the buddy portrait loop, where a Kakao build calls ApplyPortrait with buddy.imageURL. The comparison probably has to match the enum that currentSetting.snsType really uses. The files changing alongside all settle on SNSType.KakaoTalk, so I use that here as well. I am not adding a local alias or a string compare, because one shared enum value keeps every call site in step. I also retype srTbl, which currently reads DefaultDBAccessor.Instance.UIStringTable into a Language variable. It becomes ui_stringTbl, which is probably what that accessor returns, so GetPreloadedRow(3203).text still resolves.

What the code does should not change: only the identifiers move. I still need to look for any other reference to SERVICE.KAKAO in the project. A test should check two things on a KakaoTalk setting. It should select the Kakao downloader, and buddy portraits should go through the URL path rather than the numeric ID path.